When the pavers measure-up workflow shows its target panel, the left and right target ID combos always snap back to their defaults, and the target height field always starts at zero. Whatever target IDs the user saved earlier (for example left 3, right 4) are lost once the panel opens, and the height they last used has to be typed in again. The panel should show and keep the saved target IDs, and it should prefill the target height with the last height entered in total-station setup.

At present, ShowLeftTargetId and ShowRightTargetId make their combo visible and then set SelectedIndex to 8 and 9 without any condition. So even if the combo was already filled from the saved LeftTargetId or RightTargetId setting, just showing it overwrites that choice. The change also probably flows back into the settings, so the saved values get clobbered as well. The target height editor is built from a local doubleValue that is hard-coded to 0.0D, so it never reflects anything the user entered before.

I don't want to drop the defaults, because a fresh combo with no selection still needs something sensible. So I'll apply 8 and 9 only when SelectedIndex is below zero, meaning nothing is selected yet. An existing selection, including a deliberate choice of index 0, stays untouched. For the height, I'll seed doubleValue from TsSetupArgs.LastAveragingModeHt.DoubleValue instead of zero. The existing formatter and the branch on ChangeTargetType then work on that value just as before. I still need to check whether the slope-height case for type 14 should also start from this value, or whether it sets its own.

The test should set machine, manufacturer and measure-up to the pavers path, save left 3, right 4 and a last height of 1.5, and then run the workflow and cancel. It should assert that the combos show 3 and 4 and that the height field reads "1.500 m". It should also check that LeftTargetId and RightTargetId still hold 3 and 4 afterwards, which proves that showing the panel no longer resets them.